On the story-mode map, tapping things does nothing. Pressing or releasing on a level, the arrows, the ✓ or the X never reaches the handlers that react to those buttons. Even when a level does get chosen, its pop-up is not filled with that level's details. Players should be able to tap a level, see its pop-up for the current tournament, and use the buttons.

Right now `Update` in `BotonesYGestos` only records `initTouchPos` on a Fire1 press. On release it runs the swipe logic, and only while `popUp`'s renderer is disabled. Nothing turns a press or release into a hit on a collider, so the handlers that take a name and tag (`setBtnTocado` and `setBtnTocadoUp`, which probably already exist in this class) are never called. Then, when a name matches one of `niveles` and `nivelElegido` is set, the flag is hidden, the arrows are turned off and `botones[2]` is enabled, but the pop-up never gets told which level or tournament to show.

I'll cast a ray from `Camera.main` through the mouse position, limited to 100 units. On a press it passes the hit transform's name and tag to `setBtnTocado`, and on a release to `setBtnTocadoUp`. Using the hit's name and tag fits the handlers' existing signatures, and the scene builder gives level buttons the "Nivel" tag and colliders. In the level-matching branch I'll call `popUp.setPopUp(i, niveles[i], numTorneo)`.

The swipe check on release stays as it is, so a drag that ends over a collider fires both the swipe and the button-up handler, and that is worth watching. A test should tap a level and check that `nivelElegido` is set and the pop-up shows that level's data for the current `numTorneo`. It should also check that a swipe with the pop-up hidden still moves between tournaments.